Across the view models, the navigation service that each one holds is stored in a field called `pw`. The name says nothing about what the field is, it does not follow the underscore-prefixed private field convention used for the other injected dependencies such as `_deviceService` or `_userService`, and it makes navigation and popup calls hard to read and search for. The field should be renamed to `_navigationService` everywhere it is used, in the security settings view model and all the others. Navigation and dialog behaviour must stay exactly the same.

In the security settings view model, every navigation and every error dialog goes through a field named `pw`. That covers `PopupDialogHelper.ShowModal(pw, ...)` when setting pin protection fails, when loading settings hits a wrong pin code or a load error, when the geofence setting fails, and when a pin change succeeds or fails. It also covers `pw.NavigateAsync("PinCodePopupPage", parameters)` to start the change-pin flow and `pw.GoBackAsync()` when the pin popup reports `isCanceled`. The pairing view models, the account view model, the forgot-password page and the EULA/registration page use the same pattern. In the forgot-password and registration constructors it is plain that `pw` is simply the injected `navigationService`, assigned as `pw = navigationService`.

Nothing is broken at runtime. The problem is the name. `pw` tells a reader nothing, and it sits beside `_deviceService`, `_userRepository` and `_branding`, which all follow the underscore convention. Searching for where a view model navigates means knowing this odd two-letter name. The fix is to rename it to `_navigationService`, which matches the constructor parameter and the naming used for the other dependencies.

The field is probably declared once in a shared base view model, since many unrelated view models use it without declaring it themselves. That declaration still needs a look. The rename has to happen there first, and then in every subclass that reads or assigns it. That is why the change reaches many files, including ones I will not touch line by line here. I could add a new property and leave `pw` as an alias. That would keep two names for one thing, so a straight rename is cleaner. I also need to check that no view model already declares its own `_navigationService` field. If one did, the inherited field would be hidden, and the constructor assignment would set the wrong one. I should also check that nothing outside the view models, such as XAML bindings or reflection, refers to `pw` by name. As a protected field it is probably not bound, but that is worth a search.

Apart from the name, the calls stay identical. The arguments to `ShowModal` keep their order and values, including the `"changePinOperationMessage"` tag, `DialogType.Information`, and `AppLanguage.OK`. The navigation targets `"PinCodePopupPage"`, `"TellavioPairSuccessPage"` and `"PopupView"` stay the same. The `repeatInput` and `operation` parameters are unchanged. A few calls, such as the `GoBackAsync` on cancel and the change-pin `NavigateAsync`, are not awaited today. I keep them as they are, because changing that would alter behaviour, which is outside a rename.

After the rename, the build is the main check. Any missed reference to `pw` fails to compile, so I cannot leave a stale use behind by accident. I will also search the whole solution for `pw.` and `(pw,` to catch anything in files that compile conditionally.

Tests should pin down that behaviour is unchanged. A view model test with a mocked `INavigationService` should confirm a few things. Triggering change-pin navigates to `"PinCodePopupPage"` with `repeatInput` true and `operation` equal to `"changePinOperation"`. Receiving `isCanceled` in navigation parameters calls `GoBackAsync`. A failed `SetPinProtectionSetting` result leads to a modal dialog through the same navigation service. Together these show that the injected service is the one actually used after the rename.